Members' ledger rows can't be corrected one account at a time; the only correction path covers every account at once. I want a screen, reached from the main window's toolbar, where I pick an account, open one of its transactions, and then either fix it or delete it. The fix can change its type, amount or bank. A saved row must carry the sign its type implies and a visible "edited" marker in its note. The main balance must refresh afterwards.

Today `daftar.sabt` and `eslahe_kol` both turn a typed amount into a signed one. It negates withdrawals and keeps deposits positive, whatever sign was typed. That rule is written inline before the INSERT. A per-account correction form has to run an UPDATE with the same rule. Copying the expression would let the two drift apart, so I'll pull it into a small function in `daftar` that both `sabt` and the new form call. The form shows the absolute amount when a row is opened. On save it re-signs the amount from the chosen type. If the note is empty, it puts in the marker "*سند اصلاح شده*". Otherwise it strips any marker already there before appending it, so editing the same row twice doesn't stack markers. After saving or deleting it calls `load_mande` so the main window's balance updates.

The test should cover this. A 500,000 row opens as "500,000". Switched to withdrawal with 450000 and another bank, it is stored as -450000. Its stored "-" note becomes "-*سند اصلاح شده*". A row from a second account can be deleted, leaving only the edited row. The balance label then probably reads -450,000.